The shared formula helpers that pop and convert arguments (strings, numbers, dates, per-element array lookups, wrapping array results) are called through `IsTypeFunction`. That class is the wrong home for them, and every function implementation depends on it. The helpers should be reached through the common parsed-token type, so the evaluation code has one consistent place for argument handling. Every affected function must behave exactly as it does now. That covers which arguments are popped and in what order, which error values are returned, the array-mode loops, and the early `#N/A` exit.

In this function the arguments come off the stack in reverse. `EndClearPages` reads the string argument into `part` and, in array mode, `odates`. Two `Without` calls then fill `d0`/`odate0` and `d1`/`odate1`, and any non-null error object returned on the way is passed straight back. In array mode it fills `res` cell by cell. It uses `EnumDiff` to pick each argument's element at `(i, j)` and feeds them to `AddRange` in the order string, second double, first double. It returns `ErrNA` as soon as `dependent.StateDef` is set, and hands the filled array to `SetFullName`. In the scalar helper, `TryHandleChar` converts each count and returns `ErrValue` on failure before calling `AssertValid`.

Nothing in that logic is wrong. The problem is that all of these static helpers are qualified with `IsTypeFunction`, and I want them qualified with `TParsedToken` instead. The same rename is needed across the date-related functions and `Placemark`. That covers `ApplyInputType`, `UpdateSeats`, `Whitespace`, `GetToDoIntent`, `Serializer` and `UnselectAll` as well as the ones used here. I am changing only the qualifier and leaving arguments, `ref`/`out` usage and control flow alone. A wrapper or alias on the old class would be the other route, but it would keep two entry points alive and defeat the point of the consolidation. The helpers themselves must exist on `TParsedToken` with identical signatures and accessibility, and that still needs a check. Any leftover `IsTypeFunction` references elsewhere in the project also need a look, or the build breaks.

There are no new edge cases, because the behaviour has to be identical. A test should pin down that the argument order is unchanged, since the order in which helpers are called decides which stack value lands where. It should also cover the array-mode result, including the `StateDef` early `ErrNA` return, and `ErrValue` for unconvertible elements. Running the existing date-difference and array formula tests before and after, with identical outputs expected, is the main guard.